Several test classes build the same small Revit fixture by hand: a new document, a level at 0, a 1 ft wall along y = 0, and a 10 × 8 ft room. The areas-calculator test does this, and so does the test that checks that the rules picked in the dialog drive the area and floor-level updates. The code is copied line for line between them. When one copy changes, the other drifts. The fixture should be written once and shared, and each test should keep the assertions it has now.

The door-summing test in the areas-calculator tests builds everything inline. It creates a Document, a UIApplication with an active UIDocument, a level, a wall from (0, -0.5) to (10, -0.5) with a 1 ft WallType, and a room from four boundary lines at heights 0 and 9. The dialog-rules test repeats exactly these lines. Only after the shared setup do the two tests differ, each adding its own room parameters.

I plan to move the shared setup into an internal static method, RoomWithWall, on the areas-calculator test class. It returns a tuple of doc, uiApp, level, wall and room. I keep the room parameters out of the method on purpose. One test adds "Openings Area" and "Floor Level", and the other also adds "Floor Rough Level", so putting parameters in the helper would make it fit only one of them. A shared base class is another option, but the callers are separate xUnit classes with different fixtures of their own, and a static helper that returns a tuple lets each one take only what it needs. The dialog test can discard the level. The Opening helper in this class stays as it is and still takes the doc and wall from the tuple.

The other test file then calls the helper instead of building the room itself. Once it does, it no longer uses Autodesk.Revit.DB.Architecture, so that using directive should be removed. The helper has to be internal, not private. The tests must behave exactly as they do now: the same geometry, the same door and window results, and the same dialog-driven updates.